Every form that writes a system log entry repeats the same ten or so lines to build and save a SysLog row. That covers sub-account management, the canteen leadership group, stock balance and bill management. The copies can drift apart, and adding logging elsewhere is tedious. Each form should log its module, operation and remark in a single call. The stored fields should stay exactly as they are today.

In the sub-account save handler I get an empty SysLog table from svc and fill in several fields. CustomerId is LoginInfo.UserNo, CreateTime comes from the server's GetDateTime, UserNo is the main user number or AddressUserNo for sub-accounts, and UserName is set too. Then I set ModuleName, Operation and Remark and call SysLog_Add. Only the last three vary. The others are copied word for word in the leadership group delete, the stock balance save, the bill print form and probably more. So I want one static helper that takes the service and those three strings.

The stock balance form builds its remark from drLog["Operation"]. Once the row lives inside the helper, it needs a local operation string to get the same text. Here, "新增用户：" or "编辑用户：" plus userNo goes unchanged into the remark. A test should check that the saved SysLog row has the same CustomerId, UserNo for main and sub accounts, module, operation and remark as before.